When the terminal rescans the serial ports, ports closed earlier stay in its internal list. Each rescan adds newly opened ports on top of the closed ones, so the list keeps growing. Scanning can also run at the same moment that a port answering the handshake triggers closing of the other ports, and that can fail or leave the list in a broken state. The tick counters for upload time and device wait may also be bumped from more than one thread. After any rescan, the list should hold only open ports, and scanning and closing should not disturb each other.

Today `closePorts` walks `scanedPorts` and closes every open port whose name differs from `spec_port`, but it never removes anything. The scan code first calls `closePorts()`, then opens a new 9600-baud `SerialPort` for each name, attaches `data_received_host`, and appends the port if `Open` succeeded. So every port-list change leaves the old, closed `SerialPort` objects in the list next to the new ones. Nothing removes them, and anything that iterates the list later has to step over dead entries.

The second problem is threading. `data_received_host` runs on the serial port's event thread. A port that sends 0x55 while the scan loop is still opening ports can lead to `closePorts` running while the scan's `foreach` is adding to the same `List<SerialPort>`. That is unsynchronised mutation of a non-thread-safe list. A `foreach` may then throw on modification, or entries may be lost. I'll guard both the scan loop and the close-and-prune step with `lock (scanedPorts)`. The port that answered then waits until scanning finishes, and only after that closes the rest, which is the order I want. I lock on the list itself rather than a separate lock object because the test needs the same monitor to read the list consistently, and the list is the shared state anyway. A concurrent collection would not help, because closing ports and then dropping the closed ones has to happen as one step relative to the scan.

Inside the lock, after closing, I prune with `RemoveAll(port => port.IsOpen == false)`. The kept port named by `spec_port` stays because it is still open. The default "All" case empties the list of everything it closed. A port that was closed some other way is removed too, which fits the rule that the list holds only open ports. Ports that fail to open are never added, as before. The scan calls `closePorts()` before it takes its own lock, so there is no nesting there, and `Monitor` is re-entrant regardless. Whether calling `Close` from inside a DataReceived handler while another thread waits on the lock can stall still needs a look.

For the counters, `waitCountToDevice` in `waitDevice` and `timeLoad` in the timer handler use plain `++`. I'll switch them to `Interlocked.Increment` so concurrent bumps are not lost. The return value of `waitDevice` still reads the field separately afterward; I'm not changing that computation here. I need to check that `System.Threading` is imported in this file.

The test should repeat the existing disconnect scenario. After it waits for the "Пульт не подключен" status and confirms the load button is hidden, it should read the private `scanedPorts` field of `Terminal` via reflection. Under a lock on that same list, it should assert that every entry has `IsOpen` true. That pins down that closed ports no longer pile up across rescans, and it checks this without racing the scanner. The test file needs `System.Collections.Generic`, `System.IO.Ports` and `System.Reflection` imports for this.